Dropping a page or a menu item (subpage) onto its own node in the pages tree should leave it where it is. Today such a drop can move the item or even lose it from the site map, which is easy to trigger by accident.

The drag-drop handler in the pages editor moves the dragged item by removing it from its list first and then placing it relative to the target. For pages, it checks only that both the dragged page and the target page are non-null and in _pages.Pages, then calls _pages.Pages.Remove(dragPage). For subpages, it checks that the target is a subpage and that srcParent.SubPages contains srcSubpage, then looks up the target's parent through PagesHelper.GetParent. When the dragged object is the target, removing it first also removes the target. Whatever follows, such as finding the target's index or parent, then probably fails, so the item ends up misplaced or dropped.

The fix is to treat a drop onto itself as a no-op. I add a ReferenceEquals check to both guard conditions, so neither branch runs. The removal-first order stays as it is, since it handles neighbouring moves correctly. ReferenceEquals is the right test because the tree Tags hold the model instances.

A test should drop a subpage and a page each onto itself. It should then check that the subpage is still the first subpage of its page, the page keeps its index, and the tree node still sits under the same parent.